Tapping the limit break button in the player's hand does nothing today. A charged limit break can only be fired by calling the hand's method directly, so players have no way to trigger it. A tap on that button should fire the charged limit break, just as the battle tests expect.

This file builds the hand's prefab pieces in code: the charging effect, the board background, and an Image on LimitBreakButton that serves as the limit break's border. The button has a look but no onClick wiring, so clicking it never reaches DoLimitBreak. The battle tests get around this by calling hero.CardUI.DoLimitBreak() themselves, which means they exercise the method but never the real path a player uses.

I'll add a persistent listener for hand.DoLimitBreak on the button's onClick. A persistent listener behaves like a prefab-wired event, unlike a runtime AddListener added somewhere in the hand's startup code. The tests then switch to LimitBreakButton.OnPointerClick(null) and pin down two cases. A tap below full charge must leave the limit break out of play, because it is refused. A tap at full charge must put it in play. Whether a null event data is acceptable to OnPointerClick probably still needs a check.